The example setup code that applies project settings and builds the audio objects relies on Unity members that are obsolete or no longer wanted. The Resolution entries set a per-entry refresh rate, and the UI audio source is routed into an "SFX" mixer group by name. The example should stay simple, build cleanly against current Unity, and run without those dependencies.

Today ApplyProjectSettings builds five Resolution values from width/height tuples and uses the index overload of Select so that the third entry (index 2) gets refreshRate 144 and the rest get 60. Resolution.refreshRate is obsolete in newer Unity in favour of a ratio type, so writing to it probably produces obsolete warnings or errors. I'll use the plain Select over the tuples and set only width and height. Switching to the ratio property is an alternative, but the example doesn't need refresh rates at all. One consequence is that index 1 and index 2 become identical 1920x1080 entries. arResolutions[1] is still what gets passed as the default to UnityHost.SetDisplay, so the chosen default does not change, but I should check that SetDisplay tolerates duplicate entries.

In the audio setup I'm dropping the line that assigns outputAudioMixerGroup from MixerGroup("SFX"). The mixer still gets SFXVolume set to -5f, but the UIAudio source will no longer be routed through that group, so that volume no longer affects it. I need to check whether MixerGroup has any remaining callers and remove or keep it accordingly. A test should confirm that the settings apply with the expected resolution list and default, and that UIAudio still gets its source and clips.